Loading a project has two faults. When the tool is launched from ISPSoft rather than standalone, it still runs the standalone loader instead of loading the ISPSoft project. When it was started with no project at all, it tries a standalone load anyway. Separately, when a standalone load fails, the error dialog and the form close run on the background thread doing the load, which is not a valid place to touch the window. Each startup mode should load the right thing, and a failed standalone load should show its error and close the form cleanly.

LoadProjectAsync branches on ProjectInfo.StartupType. For Standalone it returns a Task.Run whose body probably calls LoadProject_Standalone. Every other mode falls through to the synchronous path, which may reload DiaReader and then calls LoadProject_Standalone() unconditionally. That is wrong twice over. An ISPSoft launch should go through LoadProject_FromIspSoft, and NO_PROJECT_LOADED should load nothing. So on that path I guard the call with StartupType != NO_PROJECT_LOADED and call LoadProject_FromIspSoft there. If its MyResult reports failure, I show the error with MyRestrictMessageBox. That path is already on the caller's thread, so it can show the dialog directly. I leave the form open here, because only the standalone flow closes it, and I don't want to add that behaviour silently.

The standalone failure branch is the threading problem. Its own comment says it may run on the worker thread from Task.Run, yet it calls ShowDialog and this.Close() right there. One fix is Control.Invoke or BeginInvoke. Instead I capture SynchronizationContext.Current in a field just before Task.Run, while still on the UI thread, and Post the dialog and Close together through it. That keeps the UI work in the order the user expects and doesn't depend on the form's handle state. I copy result.ErrorMessage into a local before building the delegate. If the context is null, as on the non-standalone path or with no WinForms context installed, I run the action inline, which matches the old behaviour. Post is asynchronous, so the worker returns at once and the close happens later on the UI thread.

Tests should pin down three things. An ISPSoft startup calls the ISPSoft loader and not the standalone one. NO_PROJECT_LOADED loads nothing. A failed standalone load shows its error and closes the form on the UI thread without a cross-thread exception.